The launcher's server version and download URLs are fixed in code, so pointing it at a different server, for testing or a relocated host, means recompiling. These URLs should be overridable through the application's configuration file, with the built-in values kept as the default.

Right now the MainWindow constructor sets up CurrentDir, LauncherExe and LocalVersionFile from the base directory. The update check relies on ServerVersionUrl and ServerDownloadUrl, which only ever hold the values compiled into the class. I want deployers to be able to change these without a rebuild. The standard .NET place for that is the appSettings section, so I read both keys through ConfigurationManager right after InitializeComponent. I fall back to the current field value with a null-coalescing check so a missing key keeps today's behaviour. This needs the System.Configuration using and a reference to that assembly in the project.

Edge cases: an empty string in config is not null, so it would replace the default. That is probably acceptable, but it is worth noting. The fields must be writable, not const, which I still need to check. The app.config should get the two keys added, maybe commented. A test should confirm that an absent key leaves the default and that a present key overrides it.